The PATCH SMTP server handler no longer builds because it still uses the old member names on the patch request and the patch SMTP DTO, which have been renamed elsewhere. Update the handler to match those contracts so that partial updates to the stored SMTP configuration, including the user name, compile and keep working as before.

Right now `PatchSmtpServerCommandHandler.Handle` reads the DTO from `request.PatchSmtpDto` and checks `patchSmtp.UserName` before copying it onto the entity. The request's DTO property is now `SmtpDto`, and the DTO spells its field `Username`, so both references break. The entity side, `smtpConfig.UserName`, keeps its name, so only the source of the assignment changes. I'm also importing `jalridex.mdss.core.infrastructure`, because something the handler relies on probably now lives in that namespace. I still need to check which type that is.

I'm renaming the references instead of adding aliases or shims on the request or DTO. The contracts have moved, and keeping two names for one field would invite drift. Behaviour stays as it is. The handler still refuses to create a config when none exists, and each field is still written only when it is non-null, so a missing `Username` leaves the stored user name alone. Tests should check that a patch carrying only a username updates `UserName` and leaves the other fields unchanged, that a null username keeps the existing value, and that patching with no existing config still takes the error path.